The cluster enum has picked up a pile of alias names for the same values: Cluster1–Cluster6, CL1–CL4 and CL6, plus NONE, NotSpecified, Undefined and Unknown, all mapping onto P1–P6 and None. Different parts of the app use different spellings for the same cluster, so code, tests and comments are hard to read and compare. We want one canonical name per value, P1–P6 and None, used everywhere, with the aliases gone. Stored numbers and the Universal value must stay the same so saved data still loads.

In this business-layer manager, two methods return a Dictionary keyed by EnumCluster. They filter out ClusterNumber 0, order by ClusterNumber, and put the LoMax of the first six entries under Cluster1 through Cluster6. Those names are only aliases declared as Cluster1 = P1 and so on, so the keys already carry the P1–P6 values. Rewriting them as P1–P6 changes no behaviour. It only stops this file from depending on aliases I am about to delete.

I could keep the aliases and mark them obsolete, which would make callers migrate gradually. But the enum would still have several names per value, and in a switch two aliases of one value cannot both appear as case labels. I would rather remove them outright and let the compiler list every remaining use. Because the aliases share values with P1–P6 and None, the underlying integers do not move, and nothing stored as a number needs migrating. Universal stays at P6 + 1.

Other code has to follow. That includes the service converter between CFitCluster and EnumCluster, whose default becomes None. It also includes the ShowHeadsetAlert defaults, the slim-tip override in the recommendation engine together with its comments, and the tests. Anything that parses or prints enum names is different: a saved string such as "Cluster3" or "Unknown" would no longer parse, and that still needs a look. Here, the indexing still assumes at least six non-zero clusters, same as before. The existing test that reads GetLomaxForClusters("Vibe", "Pure 312")[EnumCluster.P6] and expects 106 should keep passing, which shows the dictionary keys map to the same values as before.